The typed Orders view keeps the handlers for its typed events (CalculateColumn, RowChanging, RowChanged, ColumnChanging, ColumnChanged, RowAddNew, CurrentChanged, FilterRow) in private fields with single-letter names. Reading the On… overrides, or stepping through them in a debugger, gives no clue which event a field belongs to. The same problem appears in the other typed views. I want these backing fields to have names that say which event they serve. Nothing observable should change: subscribers must still get the typed arguments, in the same order relative to base handling.

Each protected override in the Orders view follows one pattern. OnCalculateColumn, OnRowChanging, OnRowChanged, OnColumnChanging, OnColumnChanged, OnRowAddNew, OnCurrentChanged and OnFilterRow each check a private delegate field for null. If it is set, they call it with `this` and the argument downcast to the Orders-specific type, such as OrdersRowChangeEventArgs or OrdersFilterRowEventArgs. Then they call the base method. The fields are named l, m, n, p, q, r, s and t. Nothing in those names links them to the event they back, so the only way to find out is to trace each field back to its declaration and its event accessors.

That naming is the whole problem. The logic is fine, but nobody can review or maintain it without cross-referencing. I will give each field a descriptive private name that follows the event: _calculateColumnEventHandler, _rowChangingEventHandler, _rowChangedEventHandler, _columnChangingEventHandler, _columnChangedEventHandler, _rowAddNewEventHandler, _currentChangedEventHandler and _filterRowEventHandler. The underscore-prefixed camelCase form marks them as private storage. It also keeps them apart from the public event names, so nothing collides with or shadows the event members.

I could restructure this into plain field-like events and let the compiler hold the storage. I am not doing that. The overrides depend on reading the delegate directly, the null check followed by the typed call, and the casts depend on the CreateCrude…EventArgs factories, as the comments in the file point out. Changing the event shape could change how subscription works and widens the risk. A pure rename keeps every behaviour: the typed call still comes before the base call, the null check still skips only the typed call, and the downcast still throws InvalidCastException if a factory ever returns another type.

A rename only touches the uses inside these overrides. The declarations of the fields and the add/remove accessors of the matching events also need the new names, or the file will not compile. I need to find those elsewhere in the file and make sure each accessor still points at the same field it did before, so no pair gets swapped. The other typed views have the same cryptic fields: Employees uses names like bb and bc, and Order_Summaries uses ca and cb. Those get renamed as well. I should check how names are chosen in each of those views rather than assume they match this one, and probably settle on one convention over time.

There are few edge cases because nothing semantic moves. The one real risk is pairing: if, for example, the RowChanging accessor ended up storing into the field that OnRowChanged reads, handlers would fire on the wrong event and the compiler would not catch it. So I will check each event–field pair by hand rather than trust a bulk find-and-replace. Short names like s or t would also match inside other identifiers, so a blind text replace is unsafe anyway.

A test should check that the typed events still reach subscribers with typed arguments and the right objects. For example, it can subscribe to RowAddNew on a typed view, call AddNew, and assert that the row in the event is the same instance AddNew returned. A wider smoke test that adds customers and orders, follows the parent/child relation, and binds a grid to a member would confirm the rename leaves the typed views intact overall.